The RefreshGroups helper carries a "TEMP until FlexGrid.RefreshGroups" comment, so it reads as a throwaway hack. Re-assigning ShowGroups to itself is the intended way to rebuild the group strip, and the code should say so clearly for future maintainers.

RefreshGroups casts the object to FlexGrid and assigns ShowGroups its own current value. The trailing comment calls this temporary and points to a FlexGrid.RefreshGroups that would replace it. That invites someone to "fix" it later or to wonder whether it is safe to keep. The self-assignment works because setting ShowGroups runs the grid's layout update, and that update rebuilds the group strip. I plan to keep this approach rather than add a dedicated method, so the comment should explain why the trick works instead of apologising for it.

I'll swap the TEMP note for a summary doc comment saying that setting ShowGroups again runs the layout update and rebuilds the group strip. Behaviour stays the same: same cast, same self-assignment, same NoInlining attribute. The one thing to confirm is that the ShowGroups setter does not skip its work when the value is unchanged. If it did, the comment would be wrong. A test should check that calling RefreshGroups updates the group strip after the grouping changes.